The private method that flushes queued decal orders is misspelled as "ProccessQueue", and a comment refers to it by the same misspelling. The name should be spelled correctly everywhere it appears in this class, so that it is easier to search for and read, and so the comment matches the code it describes.

In this class, LateUpdate calls ProccessQueue every frame, and OnBeforeSave calls it so that pending orders are flushed before the decal file is saved. A comment in the release path also mentions ProccessQueue. It notes that the method does nothing once _mapTexture is null. The doubled "c" is a plain typo. It makes the method hard to find by searching for "ProcessQueue", and it makes the code look careless.

The fix is a rename to ProcessQueue at the declaration, at both call sites, and in the comment. Nothing about behaviour changes. The method is private, so code outside this class can't call it directly. Still, I should search the project for the old spelling in case it turns up in a reflection string or a SendMessage-style call, because a rename would not update those. No new test is needed. It is enough that the class compiles and that queued orders are still flushed in LateUpdate and before saves.